The licence status values were renamed to English names such as InTrial, TrialExpired, ValidLicenseNoSubscription, ValidLicenseInSubscription and ValidLicenseInSubscriptionUnder10Days. The main page view model still uses the old names, so it no longer builds. The licence banner must again show the right text and buttons for each status, and tiles must still be disabled once a trial runs out. Two smaller faults in the same screen need fixing. Tapping the Z report gives no busy feedback. After the user answers a confirmation prompt, the prompt stays on the modal stack.

Right now this view model branches on LicenceStatus members that no longer exist: Permanent, InSubscription, Satutary and Expired. One outer check decides whether the licence panel gets configured at all. It accepts InTrial, Permanent, InSubscription and Satutary. For every other status the comment says the panel stays as laid out in the XAML. Inside that block, InTrial shows the remaining-days text. InSubscription shows the info with the %ZILE% placeholder and hides the button. Permanent and Satutary hide both the info and the button. Expired clears Active, and through the IsEnabled binding that disables every operation tile.

The fix is mostly a mapping question, and I want it to match how LicenseBinding and the licensing page treat the new names. Both ValidLicenseNoSubscription and ValidLicenseInSubscription send the user straight to MainPage with no warning, so they belong where Permanent and Satutary were: info hidden, button hidden. ValidLicenseInSubscriptionUnder10Days is the one valid status of these three that does not send the user straight to MainPage, so it takes the old InSubscription branch and its %ZILE% message. Expired becomes TrialExpired. I could map each status to a new set of widgets, but that would change what the user sees. Renaming in place keeps the current layout and only swaps the identifiers.

I am also dropping the unused Syncfusion BusyIndicator import. The busy feedback goes through Main.ShwoPopup, not that control. ReportZ_Tapped is the one handler that starts its Task.Run without first calling Main.ShwoPopup(true), so I add that call, guarded by the usual null check on Main. The two prompt handlers push the popup and then await PageClosedTask. Closing the page apparently does not pop it from the modal stack, so the popup is left sitting there. I will pop it with Application.Current.MainPage.Navigation.PopModalAsync(false) right after the await and before reading Result. That way the busy popup that follows is not stacked on top of a stale prompt. This only works if the popup does not also pop itself, and I still need to confirm that in the popup class. Otherwise the call would remove the page underneath it.

The rest of the rename lands elsewhere: LicenseBinding, the licensing page's switch, and the enum itself. I should also grep for any other use of the old names, so nothing outside these files still refers to them.

A test should build this page under each status and check three things: whether LicenseInfo and LicenseButton are visible, the label text for InTrial and ValidLicenseInSubscriptionUnder10Days, and that TrialExpired leaves Active false. A separate test should answer a prompt and check that the modal stack no longer holds that popup.